In the openings editor, a page whose chunk has no contour breaks the point tools. Adding a new point or rounding values fails instead of working or doing nothing. Separately, loading a contour doesn't restore its use-thickness setting, so the checkbox shows the wrong state.

When a chunk has no contour, `polygon` stays null. `BtnNew_Click` goes on to build a `Vector2` and open `EditPointDialog`, and the point probably ends up in `polygon`, so it fails there. `BtnRoundValues_Click` loops over `polygon.Points` right away and throws a null reference. For a new point, the sensible behaviour is to begin a fresh point list, so I create an empty `Poly2` first. Rounding has nothing to act on, so it just returns early. I choose this over disabling the buttons because a user on an empty page still needs a way to start a contour. Whether the new `Poly2` gets written back to the chunk's contour still needs a look.

In the load path, the code already copies `ElementThickness`, `DepthCorrection`, `IsOutside` and the side-part flags into the controls. It never sets `chkThickness` from `contour.UseThickness`, so the checkbox keeps whatever state it had before. Tests should check three things: New on a contour-less page opens the dialog without throwing, Round on such a page does nothing, and loading a contour with `UseThickness` set ticks the box.